Building the game scene's components by hand means wiring every inspector field one at a time: texts, images, buttons, plain objects, transforms, the audio source, the animator and sound clips. That is long and easy to get incomplete. An unassigned field can leave a component with nothing to point at. I want a single generic way to give a component's still-unset fields of these plain kinds something to point at, without overwriting anything already assigned.

This host class already has helpers: Text, Image, Button and Ui create named children under a parent, and With<T> returns an existing component or adds one. The game scene setup is moving toward assigning launcher fields directly, and it attaches a GameMusicManager that then needs its references. Adding an explicit line per field for each such component is tedious. It also fails quietly when a field is forgotten. A reflection pass over the component's public fields handles this generically. Each null field of a known type gets a blank child named after the field. AudioSource and Animator are different: they are fetched or added on the component's own GameObject. An AudioClip is loaded from Resources under "Sounds/" plus the field name.

Fields that are already set must be left alone, so the null check comes first. Unknown types stay null. The clip load may itself return null, and in that case the field stays unset, which is acceptable. Buttons get no click handler. The method returns the component so callers can chain, e.g. setting Music.clip afterwards. A test should check three things: a component with unset text and button fields ends up with children of those names; preset fields are unchanged; and a GameObject holding two AudioSource fields gets one shared source.